Opening the Mass Model Editor from the Tools menu in live mode first asks "Your MarkerSet doesn't have a mass model. Create one now?" before the editor appears. The editor should open straight away without that question, and the tools tests should expect that.

Today the ToolsJobs driver step switches to live mode with btnLiveMode. It then registers WhenMessageShown(seen, "MassModelAsk") to catch the create-a-model prompt before Opens clicks ToolStripMenuItem_Tools_MassModelEditor. The test MassModelEditorOffersToCreateAModelThenOpensUnlicensed checks both the prompt text and the window title "Mass Model Editor (Unlicensed)". Once the menu handler stops raising that prompt, which probably needs a change in the main form code, the "MassModelAsk" entry is never recorded and looking it up in seen fails. A leftover message handler could also swallow some later dialog from the Event Definer or Event Editor steps, so I don't want to keep it around "just in case".

I'll remove the WhenMessageShown registration and the prompt assertion, and rename the test to MassModelEditorOpensUnlicensed so the name matches what it checks. The remaining assertion pins the editor's title. The order of the other Opens calls stays the same. If a message box still appeared, the driver would probably stall or the next steps would fail, and that should show that the prompt was not fully removed.